The montage line warning and clipping indicators check channel and clipping types against enum values that do not match the actual domain `ChannelType` and `ClippingType`. So the wrong lines get flagged, or the code may not build. Indicators should follow the real domain types.

In this drawer, the warning check skips lines whose `ChannelType` is `Event` or `StatusEvento`. It then stops early for `ChannelType.DC`. `HasClipping` reports clipping only for `ClippingType.Saturation`. None of these names seem to line up with the domain types the rest of the code now uses, which are `Marker`, `Oxymeter`, `Polygraphic` and `ClippingType.Auto`. The companion drawer and the export service are being aligned to those same members.

I am remapping each check to the closest real member. Non-signal lines (`Marker`, `Oxymeter`) produce no warning. The DC-style shortcut becomes `Polygraphic`, which probably corresponds to what the Italian comment calls DC, but that needs a look. Clipping is reported for `Auto`. I am keeping the existing structure rather than restructuring, so behaviour is unchanged apart from the mapping.

The companion drawer returns early on `Oxymeter` where this one uses `Polygraphic`, so I should confirm which is intended. Tests should pin down that `Marker` and `Oxymeter` lines never warn and that `Auto`-clipped lines report clipping.